Mail sent over the SSL route reaches only the To recipients. Anyone listed in cc or bcc never gets it, while the plain SMTP route does send to them. Both routes should deliver to every recipient in recv, cc and bcc.

Zipped attachments are also misnamed when any dot comes before the extension. "dir.v2/a.txt" becomes "dir.zip" rather than "dir.v2/a.zip", so the zip lands in the wrong place under the wrong name.

Separately, when a plain SMTP send fails, the attachment files should be released rather than left open.

In SmtpSsl the message's To string is built by appending each recv entry followed by ';', and info.cc and info.bcc are never read. The summary comment even says so. That is the whole cause of the missing copies. Cc and Bcc on this message type are plain strings, just like To, so I'll fill them with the same ';'-joined loop. Reusing the To pattern keeps the three lists formatted identically, so I'd rather not invent a different joining scheme. I'll also rewrite the summary comment so it no longer says cc and bcc are skipped.

For zip names, both NewMethod and the inline code in Smtp take Split('.')[0], which cuts at the first dot anywhere in the path, directories included. Path.ChangeExtension(name, null) drops only the final extension, so "dir.v2/a.txt" gives "dir.v2/a.zip". I'll keep the existing Contains(".") guard. For "dir.v2/a", where the dot is only in the directory, ChangeExtension leaves the name unchanged, which is correct. A name like "a.tar.gz" now becomes "a.tar.zip" instead of "a.zip". Both call sites need the same fix so the two routes agree, and the NewMethod doc comment needs updating to match.

In Smtp, mailMessage is declared inside the try, so the catch cannot reach it, and attachments added before a failure stay open. I'll move the declaration above the try and call mailMessage.Attachments.Dispose() in the catch before endDelegate reports the error. Whether the success path already disposes the attachments still needs a look.

For testing, I want a send through SmtpInterface.DoSomething with one to, one cc and one bcc address. It should wait on endDelegate with a timeout, assert success, then find the delivered message and check that its X-RcptTo header lists both the cc and the bcc address. That confirms the SSL route now sends beyond the To list.